When files are passed on the command line, each one goes into file A's recent-files menu and tooltip, even if it fails to open. A missing or unreadable path then sits in the list as if it had loaded. Opening a file from the dialog or the recent list only records it when it succeeds. The command line should behave the same way. Separately, when settings are saved, the main and sub graph vertical and horizontal scales should be stored as plain text strings that loading can read back with float.Parse.

At startup the loop over cmdArg calls AddContextFileList for this.txtBoxFileA, contextMenuFileA and arrayFileListA. It then sets the tooltip, and only after that calls OpenVrFile with FileA and false. The boolean that OpenVrFile returns is thrown away. A bad path therefore reaches the recent list before anyone knows whether it opened. The other entry points only record a path after it loads. I want the command line to match them: if OpenVrFile returns true, add the path to the menu and set the tooltip; otherwise leave both untouched. The open call itself stays where it is. The scroll step after the loop is unchanged and still runs once all the files have been tried.

This depends on OpenVrFile reporting failure properly. I'm widening its catch from IOException to SystemException, because the library reports a file it cannot read with a COMException. The old handler also called Remove on strAFilePathName and discarded the result, so nothing was ever cleared. Now it assigns the result back to the slot being loaded, A or B. I should check that bRet stays false on that path, and that a missing file also returns false rather than throwing.

The scale settings are the second issue. fMainVertScale, fMainHorzScale, fSubVertScale and fSubHorzScale are floats. They are passed as the value object to regKey.SetValue with RegistryValueKind.String, so the value depends on how the registry layer turns a float into a string. That may not behave the same on every runtime. Calling ToString() on each makes the stored value an explicit string. ToString() uses the current culture, and so does float.Parse in LoadProfileSetting, so the two match on the same machine. That fits the existing comment about culture-formatted strings. I'm keeping the culture-sensitive form rather than switching to the invariant culture, because that would also mean changing the load side.

Tests should pin down three things. First, a command-line path that does not exist, or will not open, must not appear in arrayFileListA or the context menu, while a good path does appear. Second, the scales should round-trip: save the profile, then load it, and get the same float values back. Third, a failed open of file B should leave file A's path intact.